The shop now sells several crowns instead of just one. The shop test still assumes exactly one crown view and that the crown section is empty after buying it, so it breaks. The test should keep checking that buying the commander crown adds it to the inventory, takes it off sale and records the expected analytics events. It should also check that five crowns are on sale at the start.

The purchase test calls InShop<ShopItemCrownView>(), which uses Single() and so fails as soon as more than one crown view exists. After the purchase it reopens the shop and asserts that no ShopItemCrownView is left at all. Both checks only hold while crown_commander is the only crown. With the frost and horseman crowns now in the assets, and probably in the shop catalogue too, the test needs to name the item it buys. It also needs to assert that only that item disappears.

I'll add a small helper that lists the Ids of the crowns currently on sale. It reads each view's private _item through Field<Item>. The test then asserts there are five crowns, clicks the view whose item Id is crown_commander, and afterwards checks that crown_commander is no longer in that list. That pins down the catalogue size without tying the test to the order of the views. It also still proves that an owned crown drops out of the shop. The confirm flow, the inventory check and the resourceConsumed and resourceObtained log checks stay as they are. Five is an assumption about the catalogue, so it probably needs a look at the shop data.